Two school-lookup queries fail. In global mode, counting schools breaks when the filter uses region fields, so the count cannot match the list. Loading schools by an empty array of codes produces invalid SQL. The count should work with region filters, and an empty code list should return an empty list.

In the global branch, the count query selects from SqlHelper.DBMainName + ".schoolinfo s" with no other table. The filter that gets appended later probably refers to region columns through the alias r, as the non-global path or the matching list query likely does. With no r in the FROM clause, those conditions cannot resolve. I'll join regioninfo r on s.dqdm = r.dqdm so the global count has the same shape as the query it counts. I still need to check that the unqualified regioninfo resolves correctly when the main database is named explicitly. I also need to confirm that the join does not drop schools whose dqdm has no region row, because that would change the count.

The lookup by xxdms writes "select * from schoolinfo where " and then adds one condition per code in a loop. When the array is empty, the statement ends at "where" and fails. Rather than adding a dummy condition, I'll return the empty lstSchool before any SQL is built, which also skips a round trip to the database. A null array would still fail, so callers need a look. Tests should cover an empty array returning an empty list, and a global count with a region filter running and matching the list total.